When the net charge of an edited task is taken straight from its total charge, the three sales tax amounts are worked out from the unit allocation's raw tax percentages. If one of those percentages is empty, this path probably fails. It may also use different rates than the rest of the calculation. Tax amounts should always come from the same effective rates.

In the else branch, the code sets NetCharge to TotalCharge. It then computes SalesTax1Amount, SalesTax2Amount and SalesTax3Amount by reading workingUnitAllocation.SalesTax1Perc.Value through SalesTax3Perc.Value directly, rounding each to two places with AwayFromZero. These properties are nullable, so calling .Value on an unset rate throws. Bypassing them also means this branch can disagree with whatever rates the method has already settled on. The method probably already holds resolved rates in the locals salesTax1, salesTax2 and salesTax3, most likely with nulls defaulted and used by the other branch. I still need to confirm they are assigned before this point on every path.

The smallest fix is to use those locals here in place of the allocation properties. Rounding, the GrossCharge sum and the NetCharge assignment stay exactly as they are. A test should cover an allocation with a null tax percentage reaching this branch and check that nothing throws. It should also check that the tax and gross amounts match what the other branch produces for the same rates.